There is no coverage of paying a sale with a voucher (vale) at the till. Cover the case where a customer buys a shirt and a girdle, pays 1000 with a valid issued voucher and the remaining 630 in cash. The resulting invoice's receipt should list the voucher payment and the cash payment. The voucher should end up marked as applied and tied to that invoice. A second sale that tries the same voucher must be refused with the "already redeemed" message and apply nothing. This guards against double redemption and lost payment records.

The payment form already lets the cashier open the vouchers panel with F8. In that panel, typing a voucher number and pressing Return looks it up, and pressing Return in the amount field applies the amount. The suite has jobs for talonarios and for credit on account, but none that checks what is stored after a voucher is redeemed. So a regression where the voucher stays in state 'E' could go unnoticed. The same goes for a voucher payment line that loses its number, or a voucher that can be spent twice.

I will write one end-to-end test instead of unit-testing the panel. The behaviour that matters spans several tables: WMS_PAGO_DOCUMENTOS through DOC_ABONO_DOCUMENTOS to the invoice, and DOC_VALES. I insert a fresh voucher directly into DOC_VALES with type 'D', amount 1000 and state 'E', due in 30 days. The number is random in a high range so reruns don't collide. The txtVale_KeyDown and txtMonto_KeyDown handlers are private, so I call them by reflection with a TextEdit carrying the value and a Return key. For the amount, I pass back whatever the panel proposed in rowMONTO, which exercises the default amount rather than one I invent. A small helper runs the F8-then-redeem sequence so both sales do it identically.

The first sale totals 1630 (1130 plus 500). The voucher covers 1000, cash covers 630, and F12 closes it. I then find the invoice as the 'F' document whose DOCUMENTO_PADRE is the order. The receipt lines, ordered by LINEA, must read as payment type 6 for 1000.00 carrying the voucher number, then type 3 for 630.00 with no voucher. The voucher row must show state 'A' with FACTURA_COBRO equal to that invoice. Casting FACTURA_COBRO to DECIMAL(18) keeps the comparison stable whatever numeric type the column has.

The second sale scans only the girdle and tries the same voucher. I expect the lookup to fail with "El vale no existe o ya fue canjeado", after which the panel re-prompts with "Ingrese número de vale". The full sequence of messages seen must be exactly that plus the frmPayments form. The paid-on-account field, rowAbonado, must read 0, so nothing from the spent voucher leaked into the second payment. I still need to confirm that the shared `vistos` capture starts empty for this test, otherwise the message assertion would pick up noise from earlier steps.